When the panel reports hardware error bit 6 while the programming data is being read back, the code in both places calls the error helper by a name that probably no longer resolves to the right method. The hardware error message should still reach the user, and the project should compile.

Today both read paths check bit 6 of temp[1] with IsBitSet. When it is set, they call MessaggioErroreMatteo with AppResources.ProgErrHW1_Text and return string.Empty. The surrounding work is renaming and moving things, for example the CodiciEspansioni references and the optional lett_scr parameter on MessaggioErrore. So the helper these calls need is probably named MessaggioErroreZenlenor now, and I still need to confirm that in the class. I am changing only the name at both call sites. The message resource, the bit test and the empty-string return stay exactly as they are.

I could send these calls through the general MessaggioErrore instead, since lett_scr now has a default. But that method takes a code and a message byte, not a resource string, so keeping the dedicated helper is the smaller move. A test should set bit 6 in temp[1] on each path and check that the message appears and string.Empty comes back.